The settlement-fitting code in MOD_FitSettlementAnalysis still takes the older MOD_PileSettlementAnalysis.PileAnalysisCalculator. Pile analysis now runs through PileAnalysisModule4.PileAnalyzer. The fitting entry points need to accept the new analyzer so that load-test fitting and pier design share one calculator.

FitSoilsToSettlementCurve takes MyCalc ByRef, typed as MOD_PileSettlementAnalysis.PileAnalysisCalculator. Its callers are moving to PileAnalysisModule4.PileAnalyzer. That includes the genetic-parameters setup, which creates Mycalc and declares tempC, and Pier, which types its checker and Design parameter the same way. An object of the new type can't be passed ByRef into a parameter of the old type. The whole chain therefore has to switch together: FitCPTParametersCascaded, FitCPTParametersToSettlementCurve and its _OLD variant, GetInitialCPTRatio, EvaluateCPTFitness and the cascade helpers.

I'm retyping the parameter rather than adding an adapter or overload. Keeping both calculators alive would leave two sources of settlement results. The new analyzer's signatures also differ. PerformSettlementAnalysis now takes P3, and CalculatePileCapsAndChecksAllStages takes a project model. Those call sites need the extra argument.

A test should run one settlement fit and check that it produces a finite fitness and a non-negative ratio with the new analyzer. The failure path should still return Double.MaxValue with currentRatio set to -1.